When an image is drawn with the centered fit, a temporary bitmap and graphics object are created every time the brush is built and never released. Repeated rendering slowly leaks GDI+ resources. These temporaries should be freed promptly, and centered images should still render as before.

In the ImageFit.Center branch, the code allocates a Bitmap sized to the bounds and opens a Graphics on it. It draws the source image offset so it sits in the middle, then wraps the bitmap in a TextureBrush. Neither the Bitmap nor the Graphics is ever disposed, so every brush built this way leaves two GDI+ objects for the finalizer. The Stretch and Tile branches only transform a brush, so only this branch has the problem.

I'll wrap both objects in using blocks and build the brush inside them. A try/finally would work but is noisier. I'm relying on GDI+ copying the image into the TextureBrush when it is constructed, so disposing the bitmap afterwards should not break the brush. I want to confirm that before relying on it. If it doesn't hold, the bitmap would instead have to live as long as the brush. The (int) casts on bounds stay the same, and a zero-sized bounds would still make the Bitmap constructor throw. A test should build centered brushes many times and check that the handle count stays flat. It should also confirm that a brush painted after its bitmap is disposed still shows the image centered.